On the waybill import screen, the "选择模板(&T)" button is hidden and does nothing when clicked. Staff cannot import a sheet laid out in a customer's own column names, and imported rows cannot be tied to that customer. The button should be visible and open the template chooser. Picking a customer's template should name the customer and template on the form and show that template's columns in the grid. Rows imported this way should be saved with the customer's number and name. Tests should also cover saving sub-waybills for an imported waybill under its number.

Right now `BtnSelectTemplateClick` is an empty handler, and the designer sets `btnSelectTemplate.Visible = false` at (684, 150). The chooser dialog `frm_SelectTemplate` and the customer-template dialog `frm_SelectClientTemplate` exist, but nothing on the import form reaches them. So the form can only ever import against the standard template and the chosen receiver.

A customer template appears to be the standard template with some columns renamed. The handler therefore has to start from the standard template as stored in the database, not from whatever columns the grid currently holds. I will call `ClearAllColumns` and then `LoadNormalTemplateDt`, and pass `_normalTemplate` into `frm_SelectTemplate`. After the dialog closes I read `ClientNum` and `ClientName` into `_clientNum` and `_clientName`. `rbNormalTemplate.Checked` follows whether a customer came back, because a customer template is imported in the receiver mode. The label takes `_templateName`, or "【标准模板】" when the dialog produced none, which also covers backing out of the dialog. Then I set `_downTemplateFlag` and rebuild the grid from `AddColumnToDt()` with its column styles. I would rather reuse the existing rebuild path than write a second column-building routine, because the save path probably already reads `_clientNum` and `_clientName`. That needs a look.

The button also has to be shown. I am moving it to (878, 53), near the other top-right actions, and dropping the `Visible = false`. Elsewhere there is a list of form type names that already contains `frm_SelectClientTemplate` and the import `frm_SubCodeAdd`. `frm_SelectTemplate` has to be added there too, or it probably won't be handled like its sibling dialogs.

For the tests, the single-code `Import` helper hardcodes the standard headers. I will split it: the existing signature forwards to a new overload taking `params string[][] cells`, so a test can feed any headers and rows into `SheetFile`. The column-layout assertion is being updated to expect "件数" and "收件区域" after "收货员".

One new test picks a receiver and imports a row with 件数 3 and 收件区域 北京. It clicks `btnAddSubCode` and, inside `frm_SubCodeAdd`, captures the `gcNotScan` rows before creating and saving codes. It checks three things. The listed row carries WorkCode, GoodNum "3" and GetAddress "北京", where GetAddress is the receiving area that labels are sorted by. After the main save, MisWorkorderSub holds 026200001-3-1 through -3-3. Each of those rows has WORK_CODE 026200001.

The other test chooses the customer template through the dialog. The awkward part is that `frm_SelectClientTemplate` raises "请选择客户！" while loading. That is why the test uses a timer, which waits until the dialog is visible and no message box is open, then types "丁贸易公司" into `clientControl11` and confirms. The test pins down three more things. The label must read exactly "您当前选择的是客户：【10001_丁贸易公司】的模板【丁贸易发货单】". The grid must have only the columns 单号 and 收货人. A row imported under those headers must be saved with GET_PERSON 马六, CLIENT_NUM 10001 and CILIEN_NAME 丁贸易公司.